The flow-meter supply and return points on this heating element are tagged with the generic hot input and hot output fluid types. The two places that build them, the ConnectionPoint objects and the ConnectionPort objects used for pipe links, both use these generic tags. Anything that groups, matches or labels pipes by fluid therefore treats these connections as generic hot water instead of the heating-water circuit they belong to. The supply and return at these points should carry the heating-water supply and heating-water return fluid types, so that routing, matching and reporting treat them as heating circuit pipework.

The element creates its flow-meter connections in two places. The connection-point method builds a supply point tagged PipeRunningFluid.HotInputSupply with direction Up. It builds a return point tagged HotOutputReturn with direction Down. It only builds them when the status is not Free or the matching pipe is Nothing, and when a connection point exists. Further down, the pipe-link code builds ConnectionPorts at floor elevation for the supply and return pipes with the same two generic fluids. The supply port is red and the return port is blue, and the return port is paired with the supply port. The trouble is the fluid label, not the geometry. These points sit on a heating-water loop, so HotInputSupply and HotOutputReturn describe the wrong medium.

I'll switch the supply side to PipeRunningFluid.HeatingWaterSupply and the return side to HeatingWaterReturn in all four spots. Directions, connection types, Z and elevation handling, colours, the 0.08 value and the port pairing stay as they are. All four sites have to change together. If the ConnectionPoint and the ConnectionPort disagree on fluid, anything that matches a connection point to a link port by fluid would probably stop pairing them. I'm not adding a translation layer that maps generic hot fluids to heating water somewhere else. Tagging at the source is simpler, and it keeps the fluid consistent everywhere else that reads it.

I still need to check that the PipeRunningFluid enum has HeatingWaterSupply and HeatingWaterReturn. I also need to check any code that filters on HotInputSupply or HotOutputReturn and might have been catching these points, such as compatibility checks between pipe fluid and port fluid, colouring by fluid, or schedules. Pipes already attached in saved projects may carry the old fluid. If connection matching is strict on fluid, they could stop linking. That needs a look, probably with a migration or a relaxed comparison. A separate piece of work adds a "UFHSlab" prefix for the UFHSlab type in a tools lookup table. I should confirm whether this element is that slab. Nothing here depends on it.

A test should build the element with non-Free status and both connection points set. It should assert that the supply point's fluid is HeatingWaterSupply and the return point's is HeatingWaterReturn. A second test should generate pipe links with both pipes present and check the same fluids on the ConnectionPorts. It should also check that the return port still references the supply port.